Extension methods are scattered through the general Droid helper class, so the int-to-pixel conversion is hard to find and mixes utility code with extensions. It should be grouped with other type-specific extensions while `someInt.DpToPixels()` keeps working everywhere. The circular remote-image helper's size parameter should also be renamed to describe what it controls.

Today `DpToPixels` is declared as an extension on `int` inside the helper class, next to unrelated statics like `IsNetworkAvailable`. It multiplies by the display density and adds 0.5f before truncating. I want the conversion to stay in this class as a plain static, and to add a small extension class in the same namespace that forwards to it. Existing `x.DpToPixels()` call sites then resolve unchanged, and `Utils.DpToPixels(x)` still compiles. The rounding stays as it is. I'm splitting rather than moving the body because other code may call the static form directly, and this leaves one implementation.

In `SetRemoteImage` I'm renaming `borderWidth` to `radious`. It is still passed as the second argument to `CircleTransform`, and its default of 3 stays. I should check `CircleTransform`'s signature to confirm the name fits. Positional callers are unaffected, but any caller passing `borderWidth:` by name will break and needs updating. A test should confirm that `DpToPixels` gives the same value through both call forms.